Inserting a room coefficient fails whenever its description already exists, even when the type differs. Seeding gives Camera an Utilizzazione factor, so adding Camera / Luminosità is rejected as "Descrizione già utilizzata". Only a repeated description-and-type pair should count as a duplicate.

Today getCheck on this class, csiType 3052, rejects an insert if component.getDataCount finds any row whose Descrizione equals the new one. A room such as Camera can carry several coefficients that differ by Tipo, so the check blocks every row after the first for each description. The real key is the pair of Descrizione and Tipo. I'll pass Tipo as a second field/value pair to getDataCount. I should confirm that getDataCount accepts two pairs and combines them with AND. Edit mode keeps its current behaviour, so an edited row is still not compared against itself. The empty-description rejection stays as it is, and the message text does not change.

A test should seed with checkCoeff so Camera already has its Utilizzazione factor. On insert, Camera / Luminosità must pass and Camera / Utilizzazione must be rejected. I'll also update the comment above the check to describe the pair rule.